Two prefabs built in code behave wrongly. An explosion flashes too brightly. Its light and the explosion object itself are not cleaned up in the right order, so the tinted copy of the explosion's material can be left behind after each blast. A placed mine plays its hum only once, but the hum should keep going for as long as the mine sits on the field. The explosion flash should be dimmer and gone first. The rest of the explosion should go once its grid wave is over, with nothing left behind. The mine's hum should repeat until the mine goes off.

Right now Explosion() creates a point light of intensity 8 and puts a TimedDestroy on the root object. That TimedDestroy has _timeBeforeDeath set to 2 and a reference to the light, so the light fade and the removal of the whole explosion both happen at 2 seconds. Nothing on the root frees the material that Mat("Explosion", Color.white) tints. I also suspect GridWaveEffect's own lifetime (_time 1) does not line up with that two-second destroy.

My plan is to move the TimedDestroy onto the light's own child object with a 0.8-second lifetime. The flash then fades and disappears before anything else. I'll drop the intensity to 3.2 so it doesn't wash out the grid. The root gets an AutoDestroyMaterial, which probably destroys the instanced material when the object dies. The root's removal is left to the wave. I still need to confirm that GridWaveEffect actually destroys its GameObject when its time ends; otherwise explosions would pile up. I also need to check that TimedDestroy works when it sits on the light object rather than on the root.

For the mine, I'll keep a reference to the AudioSource and set loop to true. MineFunctions destroys the mine and spawns an explosion, so the hum stops along with the object. Tests should check that the mine's AudioSource loops. They should also check that the explosion's light is gone after about 0.8 seconds while the explosion is still there, and that the explosion and its material are gone after the wave.